The UI scripts that spawn panels and fill in their labels are full of redundant `.gameObject` hops. They show up after `Instantiate(...)` on prefabs that are already GameObjects, and after `GameObject.Find(...)`, which already returns a GameObject. This is noise that makes the panel-building code harder to read. The cleanup should read more simply and behave exactly as before.

In `CreatHetong`, `hk` comes from `GameObject.Instantiate(hetong).gameObject`. Since `hk` is a GameObject, `hetong` is probably a GameObject field too, so `Instantiate` already hands back a GameObject and the extra `.gameObject` just returns the same object. The same holds for the lookups of "hetong", "Text1", "Text2" and "Text3". `GameObject.Find` returns a GameObject, and GameObject has its own `GetComponent<Text>()`, so the hop adds nothing. I'll drop those hops and leave the parenting, positioning and text assignment alone.

I'm leaving `Pen = GameObject.Find("PenSign").gameObject` as it is for now. It is harmless and not part of this pass.

I could instead move the lookups to scoped `transform.Find` calls, but that would change which objects get matched, so I'm keeping this a pure tidy-up.

The same pattern appears in the other panel scripts. There, `.GetComponent` on a Transform works directly, and so does chaining `Find` on the Transform that `Transform.Find` returns. They need the same treatment.

A test only needs to pin down that the contract panel still opens with its title, messages and sign-name text filled in, and that `PenSign` is hidden. If a Find fails, it fails the same way as before: a null dereference.